The contract-replacement (替换合同) implementation files under ReplaceHt import namespaces they no longer use, such as Common.Consts, Implement.Extensions, Implement.YsDataBehavior, and in one file also InterfaceAndModel.Behaviors and CommonApi. These imports make it look as though the code depends on those modules, and they produce unused-using warnings. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This file sits in the ReplaceHt implementation namespace. It still imports InterfaceAndModel.Behaviors, InterfaceAndModel.CommonApi, Common.Consts, Implement.Extensions and Implement.YsDataBehavior. The replacement logic now goes through the contract interfaces (IReplaceHt, IReplaceHtQdDe) and the model types in InterfaceAndModel.Model, so nothing from those five namespaces seems to be referenced any more. The sibling ReplaceHt files carry the same leftover Consts, Extensions and YsDataBehavior imports. I'll remove those imports everywhere in one pass rather than leave the files inconsistent. I'll keep the Factory, Singleton, Model, Interfaces, DbSh, Backup, Extension, Options and Match imports, because the remaining code probably still uses them.

The risk is an extension method. A call like zhys.GetJsCommon() could quietly resolve through a removed namespace, and the using list alone would not show that. Before settling on this I need to confirm that every extension call in these files resolves from the namespaces that stay. A clean build is the real test. There is no runtime behaviour to pin down.